Upgrading a phalanx slot crashes when the server's low_space is 0, because no slot can be upgraded. Instead, the request should quietly not be sent and the caller's failure callback should fire. Separately, the prop-cost check for a slot upgrade looks up the wrong level's config. It should use the slot's own level.

LevelUpPhalanxPos calls GetCanUpgradePos, builds the request body, and then reads sp.level. The comment already says GetCanUpgradePos returns null when low_space is 0, so that dereference throws. I'll add an early exit when sp is null. It calls onSendFailed if one was passed, and no request is built. Failing through the callback rather than just returning lets callers waiting on a result clean up their UI. I'm not adding a popup here even when needPopError is set. What the UI should show in that case probably needs a look.

Further down, around the slot-upgrade cost check, resInfo is fetched with GetPhalanxPosConfig(m_data.level). That is the overall phalanx level, not the level of the slot being upgraded. Since upgradeInfo is already at hand, I'll pass upgradeInfo.level so the prop matches the slot's config. Tests should cover low_space 0, which should call onSendFailed and send nothing. They should also cover a slot whose level differs from m_data.level, which should check that slot's prop.